The `MapGroup` class misspells its two moving-block arrays as `moveBlickL` and `moveBlickR`. The name is close to the related counters `moveBlockNumL` and `moveBlockNumR` but does not match them, so it is easy to mistype and hard to search for. The fields should be spelled "Block" so the naming is consistent. Behaviour must stay exactly the same.

The class keeps the left and right moving blocks in two `BlockData` arrays named `moveBlickL` and `moveBlickR`. The constructor allocates each with 1000 slots. The add method appends to the left array when `isL` is set. The update loop walks the first `moveBlockNumL` entries and calls `show()` or `unshow(true)` depending on whether `MapManager.inRange` accepts `PositionX + 10`. The counters `moveBlockNumL` and `moveBlockNumR` are already spelled correctly, so only the array names are wrong. I'm renaming both fields to `moveBlockL` and `moveBlockR`. I'm not adding aliases or wrappers, because a plain rename keeps one clear name and changes no logic.

Both fields are public, so other classes may still use the old spelling, and I need to search the project for them. Serialized data or scene assets might also refer to the field names by string, and that is worth checking too. In this file the right-hand array is only allocated, never filled or read, so its rename is just cosmetic. A build that compiles cleanly is the real check. If there is a test, it should confirm that blocks added on the left are still shown or hidden according to `inRange`, exactly as before.